The DPD bordereau is wrong after the first run: each new slip also lists every shipment from earlier runs in the same session, because the shipment list is never emptied. On Linux under Mono, saving DPD label images with hard-coded backslash paths does not land the PNGs in the DPD_LABEL folder, so labels can't be found afterwards. This code also still refers to the old Fendatra libraries, which the project now replaces with the Solti ones. Each slip should list only its own shipments, and labels should be saved correctly on every platform.

Today m_LstBordereauDPD is a static list that GetShippingForDpd appends to and GenerateExcelBordereauDPD reads. Nothing empties it, so once a slip is written its entries stay. The next batch's slip repeats all the earlier shipments. The comment on the field already admits this accumulation. The label code builds its file names by joining Environment.CurrentDirectory or m_DpdLabelFolder with "\\" and passes them straight to image.Save. On Windows that works. On Unix the backslash is an ordinary file name character, so the image goes to a file with an odd name beside the folder instead of inside it. The tests start mono processes, so this matters there.

For the slip, I plan to clear the list in GenerateExcelBordereauDPD right after excel.CloseExcelDocument and before Tools.Launcher opens the file. The slip is the list's only consumer, and once the document is closed the data has been used. Clearing at the start of GetShippingForDpd would also work. But one slip can probably cover several shipping calls, and clearing there would drop shipments that were meant to go together. I'll update the field's comment to say the list is emptied once the slip is written. If writing fails before the close, the entries stay for the next attempt.

For the paths, the least invasive fix is to map '\\' to Path.DirectorySeparatorChar at the two image.Save calls and leave how the names are built alone. On Windows nothing changes. I need to check that System.IO is in scope for Path. It probably is, since MemoryStream is already used. Building every path with Path.Combine would be cleaner, but m_DpdLabelFolder is public and may be read elsewhere, so I'll leave its value unchanged.

The using for FendatraLib becomes SoltiLib and SoltiDoc, matching the other files in the project. I still need to check that the types this file uses, such as the Excel document class and Tools, resolve from those namespaces. Tests should run two shipping-and-slip cycles and check that the second slip has only its own rows. They should also check that each label PNG exists inside the DPD_LABEL folder when run under Mono.